The demo setlist builder gives every musician an AutoFollowPerformer action on each part, even though the point is for everyone to get their own generated chart PDF. The action type names are now being made consistent across the app, so the demo should produce plain PDF cues that tablets and the cue editor actually understand.

Right now DemoSetlistService saves one PDF per musician through _pdfStorage.SavePdfAsync and keeps the file names in pdfFileNames. It then loops over PartNames and adds a MusicianAction for each musician with ActionType.AutoFollowPerformer and that PdfPath. The action's fields disagree: the PdfPath is set, but the action type isn't a PDF cue. Elsewhere the action types are being settled on OpenPdf, SendMidi, SendMidiViaOsc and SendMidiViaServerOutput. TabletCueView only renders a PDF when ActionType is OpenPdf, and CueEditor only shows the PDF picker for OpenPdf. So the demo cues probably wouldn't open the chart on the tablets. AutoFollowPerformer may not survive the renaming at all, which I still need to check.

The fix is to set ActionType.OpenPdf and update the comment to match. The per-musician pdfFileNames lookup stays as it is, so each musician still gets their own file on every part. I could give the demo a different type, but OpenPdf is the one the tablet view, the editor and CueDisplay all treat as a PDF, so that's the consistent choice. A test should build the demo setlist and check two things: every part has one action per musician, and each action is OpenPdf with a non-empty PdfPath equal to that musician's saved file name.